Several game event classes carry no usable data. The can-speak query response is empty, so subscribers cannot learn whether the player may speak in a game. The room event has no room pattern. The game-update-finished event exposes its data under opaque names. Listeners need these values, carried by fields with clear meaning, so they can react correctly.

Today QuerryCanSpeakInGameResEvent is an empty class, so whoever publishes it cannot say whether speaking is allowed. I'm giving it a bool, m_canSpeak, and a SetGameRes(bool) setter. That follows the SetChairSpeakOnOffEvent pattern in the GameDLLEvent namespace, which gets m_isOn and SetValue, so both speak-related events read alike. The room event that already holds GamePID, LockPassword and adminType has no pattern, so I'm adding a Pb.NewRoomPattern Pattern property. Anything that builds that event should probably fill Pattern in, and those places still need a look.

UpdateGameFinish currently takes (p0, p1) and stores them in m_data and m_data2. Those names hide that the second value is the remote update.json. I'm renaming the properties to Info and RemoteJson and the parameters to match, and adding doc comments. This rename breaks any subscriber that reads m_data or m_data2, so I have to find and update those uses. A simple test should check that the UpdateGameFinish constructor sets Info and RemoteJson, and that SetGameRes(true) and SetGameRes(false) show up in m_canSpeak.